The barcode streaming page leaks GDI+ resources on every request. Every time it renders a DataBar barcode and writes it to the response, it creates a bitmap, and for monochrome BMP output also an in-memory stream, but it never releases them. That holds for the JPEG, 1-bit BMP and GIF outputs and for the default path taken when no format is given. Under sustained traffic this can exhaust GDI handles or memory in the worker process. After the work is done, each request should free its image and stream resources once the barcode has been written out, with no change to the image bytes or content types clients receive.

The page's image-writing method has two nearly identical blocks, one for each place the file format can be determined, plus a final fallback that defaults to GIF. Each branch asks `DatabarBarcode1.GetBitmapImageForBinaryStream()` for an image, casts it to `System.Drawing.Bitmap`, and saves it. It either saves straight to `Response.OutputStream` or, in the "1bmp"/"1BMP" case, saves to a local `stream` and then copies it with `stream.WriteTo(Response.OutputStream)`. None of these objects is disposed. A Bitmap holds an unmanaged GDI+ handle, and a finalizer may not run for a long time, so a busy server builds up handles.

The fix is to call `Dispose()` on each bitmap right after its last use. In the BMP branches I also dispose the stream after `WriteTo`, then the bitmap. I'm disposing only after the bytes have been fully written to the response stream, so the output is unchanged. The order in the BMP branch matters only in that both dispose calls must come after `WriteTo`. Wrapping each branch in `using` blocks would be cleaner and would also cover exceptions thrown by `Save`. But the code declares `barcode` separately from its assignment in each branch, and it's repeated seven times. Adding explicit calls keeps the edit local and matches the existing style. The downside is that an exception thrown from `Save` still skips disposal, which I accept for now.

I have to make sure I cover every branch: JPEG, 1-bit BMP and GIF in both format-detection blocks, plus the default GIF path at the end, seven places in all. Nothing after these branches uses `barcode` or `stream`, since each branch is the last thing in its block before the method ends. I should still check that the barcode component doesn't keep and reuse the returned bitmap internally. If it hands back a shared instance, disposing it here would break later calls. That needs a look at `GetBitmapImageForBinaryStream`.

For testing, I'd request each format (jpeg, 1bmp, gif, and no format) and check that the response bytes and content type match what they were before. A soak test that makes many requests in a loop should show the process GDI object count staying flat instead of growing.